The settings row saved on a module's first display stores the pie position as "topRight". That is not one of the position names the other code and the settings dropdown use ("rightTop", "leftTop", "leftBottom"). The stored default should be "rightTop", so that the first view and the settings form show a valid, consistent pie position.

When no settings row exists, the code creates an obj and inserts it with fixed values: alignment "topLeft", time 5000, thumbnails false, and objectPiePosition "topRight". The doc comment on the field initialisers lists how these differ from the inserted row. One of the listed differences is position "rightTop" vs "topRight", which shows that "rightTop" is the name the rest of the code expects. "topRight" is probably an inverted typo. It would reach the camera script as piePosition and leave the settings dropdown with no matching entry. I will change the inserted value to "rightTop" rather than map the wrong value later. I will also drop the position clause from the comment, because the two now agree.

Rows already stored as "topRight" stay as they are. They probably need a look or a migration.

Tests should check three things. The saved objectPiePosition after the first display is "rightTop". The rendered script contains piePosition: 'rightTop'. The settings form preselects "rightTop" in drpPiePosition.